The tile-name helpers (GetGround, GetClif, GetGroundByMask and GetCorner) are hard to read. Their local variables carry opaque names such as nRes, tMin and tRes, so it is unclear what each piece of the returned tile name means. Anyone changing how tiles are chosen has to trace every line to work out which value is the prefix, which is the side or mask code, and which is the final name. I want these locals to have descriptive names. The returned values, their formats and the lookups must stay exactly as they are, so no level loads a different tile.

Each of these four methods calls UnityExtensions.SplitFirst on a config string (_ground, _clif or _corner) with a space separator. The first part goes into res and the second into nRes. GetGround and GetClif then map side to a two-character code in tMin: 1, 2 and 3 give "01", "10" and "11", and anything else gives "00". GetGroundByMask maps mask to a four-character code, with a default of "1111". Each method looks up that code in rRandNum, or the corner string in GetCorner. If the count is greater than 1, it replaces the count with UnityExtensions.ScaleVector(0, num). It then formats nRes, the code and num into tRes and returns the pair (res, tRes). GetGroundByMask drops the code when mask is 15.

Nothing here misbehaves. The problem is that the names hide the meaning. nRes is really the tile prefix. tMin is a side code, or a mask code in the masked variant. tRes is the tile name that gets returned. The existing comments already use this vocabulary, for example "prefix "g", side 2, no count listed gives "g_10_0"", so the names don't match the comments beside them. I will rename nRes to prefix, tMin to sideCode and tRes to tileName in all four methods. I'll leave res alone, because it is already short and its meaning as the resource part is clear enough from the return.

The code invites a larger cleanup. GetGround and GetClif have identical switches and identical count handling, and all four methods end with the same lookup-then-format sequence. Moving that into a shared helper would be tempting. I'm holding back on purpose. This pass should contain only renames, so a reviewer can confirm at a glance that behaviour is unchanged. Merging the switches would also need a decision about how the mask variant and the corner variant fit the same shape. That is better done separately, if at all. I will also use the name sideCode for the four-character mask code. It isn't a perfect fit, but keeping one name across the methods makes them easier to compare, and the comment above that switch already explains the bit layout.

The main risk in a rename like this is touching something that isn't a rename. The format strings, the case labels, the default branches and the num > 1 threshold must stay byte-for-byte the same. So must the key passed to rRandNum.TryGetValue, since it now reads sideCode, and the mask == 15 condition that chooses the shorter format. I'll also check that each new name is used consistently everywhere in its method. In GetCorner there is no code variable at all, because the corner argument is used directly, so only prefix and tileName apply there.

Other files are getting the same kind of treatment: ss2 becomes variants in the sound parsing, and rd, tl, tup and _item become matcher, rooms, found and room in the room data. The SaveData edit also inlines cont into found.Item1, which keeps the same null check. None of these change public signatures. Since these are locals, no callers need to change, but I'll still build the project to be sure.

A test should fix the returned strings at inputs where the result doesn't depend on ScaleVector. That means using codes whose count in rRandNum is missing, 0 or 1. With prefix "g", GetGround(2) should give "g_10_0". GetGroundByMask(3) should contain "_1100_". GetGroundByMask(15) should give "g_" followed by the count, with no code. An out-of-range side should produce "00", and an out-of-range mask should produce the code "1111" inside the three-part format. GetCorner should place the corner string between the prefix and the count. The first element of each returned pair should equal the part before the first space.